Pressing the PLC connect button a second time on this form leaves the earlier connection open and its polling running next to the new one. Each trigger on V100.3 then counts a product more than once. Reconnecting should leave exactly one live link and one poller, so each product counts once.

Right now the connect handler assigns a fresh SiemensS7Net to plc without closing the old one. The polling loop runs while plc != null and reads through the plc field, so an earlier loop never stops. After a second connect, two loops read the shared field and both see the same V100.3 edges, which double-counts products. The old socket is also left open, because the pipe is persistent.

The fix has two parts. First, call plc?.ConnectClose() before replacing the object. Second, have each loop capture the instance it started with as pollPlc, read only through it, and exit when plc is null or no longer that instance. Stopping only when plc is null would never stop the stale loop. The same pattern belongs in the sibling forms with this handler. A test should connect twice, toggle the bit, and assert that each product is handled once.